In the playroom, the yarn and the action buttons (ball, door and so on) that start hidden because progress has not reached their unlock never come back. Later, when the player unlocks the cat and the playroom items, the buttons stay invisible and tapping where they should be does nothing. The cat never pulls the rope or plays with the ball. The buttons should stay hidden and untappable until progress reaches their unlock. Then they should appear and work without a scene reload.

Right now both YarnOnClick and PlayroomActionButton compare UnlockManager's last open unlock in the progression against their own id in Update. They pass the result to NGUITools.SetActive on their own gameObject. The existing comment in PlayroomActionButton already warns that Unity stops calling Update once the object is inactive. So after the first frame hides a button, nothing is left to run the check again, and the button is stuck hidden for the rest of the scene.

The fix I'm choosing keeps the GameObject, and so Update, alive. It toggles the collider and activates or deactivates each child instead. The collider stops NGUI taps from reaching OnClick, and the children carry the visuals, for example the "Texture" child. I considered moving the check to a manager or subscribing to unlock events. That needs wiring the code doesn't have, and per-frame polling is already how these scripts work. One edge case is the enum comparison, which relies on declaration order matching the progression. I'm leaving that as it is. Another is that components on the button root, such as TweenScale, stay enabled while hidden, which is probably fine.

The existing playroom test asserts activeSelf on the buttons and yarn, so it has to check collider.enabled instead. It should also check that the door's Texture child is inactive. A new test should start with progress before the unlocks and show that tapping yarn or ball does not animate the cat. It then unlocks the next items after Cat and Playroom, runs a frame, and checks that the taps play PullRope and PlayWithBall.